Some local variable names in the component analysis code describe the wrong thing, and a reader has to fight them. In the predictive-axis sign step, the two group mean scores are named as if they were x and y values. The sum that becomes the R2X numerator is named for the orthogonal part, even though it holds the predictive part. A comment admits this mismatch. In the point-size calculation, the zoom increment is named as if it were a minimum size. Rename these so the code reads the way it works, with no change in behaviour or output.

Right now the sign-orientation step computes MeanScoreForGroup for group1 and for group2. It stores them as xMean and yMeanGroup. If the second is lower, it negates both predictiveT and weight. The names suggest plot axes, but both values are mean predictive scores of two groups. I want the names to say which group each one belongs to, so the comparison reads as "group2's mean is below group1's". That matches the comment just above it.

Further down, the loop that builds residualX also accumulates fitted * fitted into orthogonalXSs. fitted is predictiveT[i] * loading[j], so the sum is the variance explained by the predictive component. It feeds R2X as orthogonalXSs / totalXSs. The existing comment already says the name is wrong "despite the variable name". A bare rename is better than keeping that note, because a future reader would otherwise assume an orthogonal sum of squares. I'll call it predictiveXSs, update its single use in the R2X expression, and cut the apology from the comment. I'll keep the part that says it sums the explained part, not the residual.

In the point-size code, smallestUsefulPoint is Math.Max(1, configured * 0.12) and is multiplied by zoomOutSteps. It is the size change per zoom step, not a smallest size; the clamp bounds of 0.65× and 2× set the limits. sizeStep describes it honestly. The comment above already explains the step using 1.2 for a configured size of 10, which is 10 × 0.12, so the new name fits it.

These are pure local renames inside one method each, and nothing outside can see them. No other references need to change, as long as every use inside each method is updated. Edge cases don't move: the negation condition stays a strict less-than, the totalXSs > 0 guard and the Clamp calls stay as they are. Existing tests should pass untouched. If any test covers this, it should pin that R2X, R2Y, the score orientation (group2 mean never below group1) and the computed point sizes are unchanged for the same inputs.